The big-button navigation in the main menu relies on a field named `aux` and a method named `wat`. These names say nothing about their purpose: the button just released is reset to its normal animation shortly afterwards. Give them descriptive names so the code can be read and maintained.

In MainMenu's big-button handling, when the highlighted button is released, I send pointerUp and pointerExit events to it. I then store it in the `aux` field and schedule `wat` with Invoke after 0.05 s. `wat` sets the "Normal" trigger on that button's Animator, so it drops its highlighted look once the exit event has run. The behaviour is fine; only the names are the problem. I'm renaming them to `releasedButton` and `ResetReleasedButton` and updating the comment. GameUIController uses the same pattern with the same names, so I'm renaming it there too, which keeps the two consistent.

The catch is that Invoke looks the method up by its string name. The string passed to Invoke must change together with the method name, or the reset never happens. Using nameof would stop that string from drifting, but I'm keeping the string form to stay close to the existing code. Nothing else should change. A test should check that a released button's Animator receives the "Normal" trigger about 0.05 s after release.